The controller cannot open a test plan (.ens) exactly as the editor saves it. Its configuration classes have no way to load the file's general settings, the results-recording options, or the per-measurement parameters for the HP, GB, IR, LC and TF stages. This matters most because the element names inside each measurement differ by tester family: LGI2000/LGI3000 use one set of names, HGI7000, HP7100, HG371 and HGF148 use others. A plan written by the editor for any tester should load into the controller with every field the editor saved, and fields that family doesn't write should come out as zero.

Right now ConfigEnsaio is built with empty stage configs and a fresh GravacaoResultados, and nothing reads an .ens file into them. The editor writes the plan through its salva*XML routines. There is a geral section, an ensaioXX section per stage with ordem, quant and repeated medidaXX elements, and a resultados section. The controller has to mirror that layout. The test plans I'm writing for the simulated tester build their XML exactly that way, so they will only run once this reader exists.

The main difficulty is that the element names aren't fixed. GB resistance limits are r_max/r_min on LGI testers but rMax/rMin elsewhere. TF uses v_max, i_max, limite_v and limite_pi on LGI, but vmax, imax, vlim and ilim on the others. Some fields exist for only one family: HP has tensao/tensaoInicial/tensaoFinal for HGI7000/HP7100 versus tensaoMinima/tensaoMaxima for HG371/HGF148, and LC has the switches and CA/CC limits versus metodo/local. I could branch per tester model and read only what each writes. Instead I read every field and let the Utils.XMLextrai* defaults cover the ones that are absent, which yields 0 (or false). The SF1–SF3 switches default to true. The only branching is a single lgi flag for the renamed elements. This keeps one reader that stays correct if a family starts writing an extra field.

The loop is the same for all five stages. I'll write a small local generic function that reads ordem and then quant. It skips the count when ordem is 0, since a disabled stage gives zero measurements. For each measurement it builds the T, calls the existing extraiXML for the common fields, runs a per-stage lambda for the specific ones, and stores the result at the index given by the measurement's numero element, not at its order in the document. The lambdas read through helpers that take the current medida path, so that path lives in a local the helper updates. A numero outside 0..quant-1 would throw. That is acceptable, because the editor numbers the measurements sequentially.

A few fields sit at section level rather than per measurement. LC has alimMax, alimMin and modTrif, read as double and cast to int for the voltages. TF has formaControle. The testador byte is read directly from geral, with no default, because everything else depends on it. A missing testador should fail loudly instead of silently picking LGI naming.

GravacaoResultados gets its own reader for the resultados section, defaulting opcaoGravacao to TXT_ID. The referencia field is stored under geral, not resultados, so that reader has to reach back into geral for it. The caller still needs to be switched to call the new reader wherever the plan file configured in rsc/config is opened. The new CSV writer relies on opcaoGravacao and arquivoResultados being filled correctly.

For tests I'll check that an LGI plan and a non-LGI plan both load, with resistance and TF limits taken from their respective element names. I'll also check that a stage with ordem 0 yields no measurements, that measurements land at their numero slots, and that the resultados options, including a CSV single-file choice, carry through to the recorded output when a plan runs on the simulated tester.